When the temperature report page first opens, today's data is bound before the session connection is checked and before the temperature alert threshold is set. The first view may therefore fail or use an old or default threshold. It should always use the current connection and threshold.

On first load, the page sets txtdate to today, calls CheckRights, and then immediately calls Binddata(txtdate.Text). Only after that does it check Session["con"] and set Database.temp_Alert (the else branch sets 37). So the first grid is built before the connection is confirmed and before the alert threshold is settled. If Binddata compares readings against temp_Alert, which is probably the case, the initial report can flag the wrong rows using whatever value was left from before. The comment above the call also says Binddata needs the connection to already be present, which is fragile.

I'll keep CheckRights where it is and move the single Binddata(txtdate.Text) call to just after the temp_Alert branch, before the menutype handling. I'll also narrow the comment so it covers only CheckRights. I still need to confirm that nothing between the two points depends on the grid already being bound. A test should load the page with a stored threshold that differs from 37 and check that the first render uses that threshold.